When native code sends a buffer callback with a null pointer and zero length, the managed dispatcher currently passes that straight to Marshal.Copy instead of delivering an empty array. Handlers such as OnBuffer should still receive their callback in that case, and later messages should keep arriving.

The buffer dispatch path in the Apollo receiver finds the handler that takes a byte[], allocates a byte[len], and always calls Marshal.Copy from the native pointer. Its comment promises that a len of 0 gives an empty array. But with a null pointer, Marshal.Copy probably throws before the copy count even matters, so the handler is never invoked and the failure may disrupt dispatch of the messages that follow. I will guard the copy so it only runs when the pointer is non-zero and len is positive. The array is still allocated from len, so a null pointer with a positive length yields a zero-filled array, and the comment needs to say that. I prefer this over skipping the callback, because handlers expect to be called.

In the stub test I am adding a gcloud_stub_send_buffer call with a null buffer and length 0, placed before the final message. The test should expect "buffer " with an empty payload, still see "message last" after it, and wait for four entries instead of three.